On the 3D Waveform, 3D Vector (HVTR), 3D RGB and 3D YUV tabs, ticking the "lines" box turns line drawing on or off for the matching 2D scope, not for the 3D scope on that tab. The 3D view never changes, and the 2D scope's settings change without the user asking. Each lines box should affect only the 3D scope on its own tab.

The four handlers cbHWFM_LineMode_CheckedChanged, cbHVTR_LineMode_CheckedChanged, cbHRGB_LineMode_CheckedChanged and cbHYUV_LineMode_CheckedChanged pass the 2D modes ScopeBase.ScopeMode.WFM, VTR, RGB and YUV to Layout_Con. Layout_Con probably uses the mode to pick which config word to change and which display to update. So these boxes set a bit in iConfig_WFM, iConfig_VTR, iConfig_RGB or iConfig_YUV, and the 3D scope's slot in iConfig_3D is left alone. The handlers are probably copies of the 2D ones that were never updated. The smallest fix is to pass the 3D modes: WFM_3D, HVTR, RGB_3D and YUV_3D. Writing separate 3D handlers is not needed, because Layout_Con already takes the mode as a parameter.

The names do not follow one pattern: the vector scope's 3D mode is HVTR, not VTR_3D. I need to confirm that each of these enum values exists and that Layout_Con maps each one to the right iConfig_3D index, not to a default branch. I should also check how the RGBC and YUVC line handlers are wired. A test should tick each of the four boxes and check two things: the lines bit changes in that face's own iConfig_3D entry, and the 2D word for the same scope stays the same.